When the scene reloads while trees are still tinted from winter mode, they keep the winter colour. Ending winter after that no longer brings back their normal green. The tree material is an asset, so it keeps whatever colour scripts gave it across scene loads. Trees should look right after any reload, and deactivating winter should always return them to their true colour.

Right now WinterManager.Init copies matTree_0.color into an instance field, colTree_0, and DeactiveMode tweens back to that field. Materials are assets and outlive scene loads. After a reload in the middle of winter, the new manager captures the winter tint as the tree's "original" colour, so DeactiveMode restores the wrong colour for good. I will make colTree_0 a static nullable Color that is captured only the first time. Init will then write it back to the material on every load, so a reload also clears any leftover tint. The alternative, cloning the material per scene, would detach the renderers that share the asset. matFir needs no change, because Init already sets it to a fixed colour.

The test scene setup creates fresh materials each load, which hides this bug. It has to hold the tree and fir materials in static fields so they behave like real assets. The test should check that green is 0.6 right after a reload. It should then fetch the new WinterManager, run ActiveMode then DeactiveMode, and check that green returns to 0.6.